Several places still carry bare Win32 numbers with a comment saying what they mean. The topmost extended style is written as 0x8. The owner query in GetWindow is written as 4. Hotkey unregistration loops over a hard-coded 1 to 6, and the window-state code passes -1 and -2 as z-order sentinels. This is easy to misread, and it drifts silently. For example, adding a hotkey would leave the shutdown loop stale. Behaviour should stay exactly as it is, but every such value should be written by name so the code says what it means and stays correct as it grows.

Right now the form's shutdown path removes its system event handlers. It then calls Native.UnregisterHotKey for ids 1 through 6, and a comment claims those are exactly the HOTKEY_ constants registered in OnHandleCreated. That claim is only true until someone adds or reorders a hotkey. The loop would then leak a registration or unregister an id nobody owns. The bounds should come from the constants themselves, running from HOTKEY_BORDERLESS to HOTKEY_GAMMA_RESET. This assumes those constants are contiguous and that these two are the first and last. I need to check that in OnHandleCreated before relying on it. The comment also has to change so it stops citing a count.

The z-order code has the same problem in smaller form. When topmost is dropped, the foreground window is checked with GetWindowLong(fg, GWL_EXSTYLE) & 0x8, and the backdrop sync tests both game and backdrop the same way. The foreground-window auto-apply check calls GetWindow(fg, 4) to reject owned windows. Each of these except the backdrop's own test has a trailing comment naming the real constant, which is the tell that the name belongs in code. Native.WS_EX_TOPMOST already exists and the window-state code uses it. So I can use it here and drop the explanatory "0x8 is WS_EX_TOPMOST" sentence from the backdrop comment. I keep the rest of that comment, because it explains the policy and not the number. For the owner query I want Native.GW_OWNER. If Native lacks it, I add it with the value 4.

In the window-state code, (IntPtr)(-1) and (IntPtr)(-2) stand for HWND_TOPMOST and HWND_NOTOPMOST. Native.HWND_NOTOPMOST is already used by the backdrop code through new IntPtr(...), so I follow that form and use new IntPtr(Native.HWND_TOPMOST) as well. I'll confirm HWND_TOPMOST is defined with value -1, or add it. The comment there should keep only the part explaining that zero plus SWP_NOZORDER leaves the z-order untouched. One subtlety is the comparison after == IntPtr.Zero. It still works because the zero branch stays IntPtr.Zero and the named sentinels are nonzero.

I considered a Native helper such as IsTopmost(h) to fold the repeated GetWindowLong test. That would be a larger change, though, and it isn't needed to make the values legible. Plain named constants keep every call site recognisable against the Win32 documentation. I also want no behaviour change at all. Each replacement has to carry the identical numeric value, so I will check that WS_EX_TOPMOST is 0x8, GW_OWNER is 4, and that the HWND constants are -1 and -2 with a type that new IntPtr accepts.

There is little here that a unit test can exercise directly, since it is all P/Invoke. What's worth pinning down is a check that the hotkey ids are contiguous from HOTKEY_BORDERLESS to HOTKEY_GAMMA_RESET. Another test should assert the Native constant values, so a typo would show up as a mismatch instead of a subtle z-order bug. Manually, I'd confirm that closing the app frees all hotkeys and that backdrops still sit behind their games.